When the Config dialog saves, it closes whatever window is active instead of the dialog itself. If the main window has the focus, the wrong window closes. Closing the dialog also runs the save a second time. Saving should close only the Config dialog, whichever window has the focus, and should write the settings once. The dialog's close box should still save and leave the main window open.

Right now save() writes the new ini, moves it over the old file, and then calls Form.ActiveForm.Close(). Which window closes depends on the focus. The test has to force focus onto the dialog with an xdo windowfocus before clicking, or it risks closing the main form. The existing comment already admits that this close raises Config_Closing, which calls save() again. So every save runs twice, and the close box runs save(), which then closes a second time from inside the closing handler. I'll close this instead of the active form and guard both paths with one closing flag on the instance. The first path to set it does the work. save() closes only if no close is already under way, and Config_Closing saves only if the close didn't start from save().

The test drops the focus step and clicks test_Click directly. It then opens a second Config and sets goodTxt. It closes that dialog with f.Close(). It checks that the first ini line is the new directory, that the dialog is hidden, that the main form is still visible, and that nothing reported an error.